In the F1 help handler, the local variable that holds the manual dialog is named `fom`. That looks like a typo and does not match the name the codebase usually gives a form instance. Rename it so the code reads consistently. Pressing F1 must still open the same manual topic for each service type.

When F1 is pressed, the key handler creates a `CommonForms.OpenHandbuch` into a local called `fom`. It sets `UnId` from `mintDienst`: case 4 is Abmeldung, 3 is Anmeldung, 1 is Erstanmeldung and 2 is Ummeldung, each with its own GUID. It then calls `ShowDialog` and returns. The name `fom` is almost certainly a slip for `frm`. Nothing is broken, but it reads badly and is awkward to search for next to other form variables.

I am renaming it to `frm` everywhere it appears in this block. The GUIDs, the case values and the early return stay exactly as they are. If `mintDienst` matches no case, `UnId` is still left unset before `ShowDialog`, the same as now. The rename is local, so no other code depends on it. I still need to check the other handlers for the same typo. A test is hardly needed. At most, a manual check that F1 opens the correct manual page for each of the four service values confirms nothing changed.